On devices whose language uses a comma as the decimal mark, such as French, the monetization code misreads the app version string when it checks whether the game was updated. The version is parsed with the device's culture. "1.1" either fails to parse or reads as the wrong number, so the update check and the reset of the rate and invite prompts go wrong. A version like "1.2.3" is no plain number. The version should be read the same way on every device, and a version that is no plain number should never count as newer.

Right now the manager calls float.Parse(Application.version) in two places. One is where latestGameVersionPlayed is saved, which sits inside a try/catch. The other is three comparisons in the load method: one resets hasRatedGameVersion, one resets hasInvitedFriends, and one sets gameWasUpdated. float.Parse with no culture uses the current culture. Under fr-FR the dot is not a decimal mark, so "1.1" does not parse as 1.1. The load-time comparisons are not guarded, so a throw there would probably abort the whole load. A version string like "1.2.3" fails to parse under the invariant culture.

I parse the version once near the top of that block with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture, store it in a local gameVersion, and use it in all three comparisons. TryParse leaves 0 on failure. Since latestGameVersionPlayed is never below 0 in practice, a non-numeric version never counts as newer, and the flags are left alone rather than the load crashing. I could keep Parse and wrap each comparison in a try/catch, but that repeats the work three times and still needs a fallback value. The saving path keeps Parse, since it is already caught, but it gets the invariant culture so what it stores matches what the comparisons read. The comment saying SetGameVersionPlayed must run after these checks still holds, so I keep that order.

The test should switch CurrentCulture to fr-FR and set the version to "1.1" after a "1.0" session, then launch and expect gameWasUpdated to be true. It should then set the version to "1.2.3", launch again, and expect false. At the end it should restore the culture and the version so later tests are not affected.